The insufficient-resources / expand popup no longer compiles against the current engine and game libraries. Several things it relies on have been renamed or reshaped: the resolve-menu enum values, the ad-use enum values, the tween property API, the anchor-reference values, the tint helper's location, and a few constructor and factory signatures. The popup must build again and keep working as before: the same layouts for full and missing-only resolves, the same ad hooks for expansion, cleaning and storage, and the same fade animations. Unused imports that point at namespaces the file no longer needs should go too.

The popup picks its layout from `EResolveMenu`. Today it uses `Detailed` for the full popup, and a market-reason resolve only counts as an expansion (setting `_sectionID` to "Popup_InsufficientResourcesPopup_EXPAND") when the menu type is `Detailed`. `Simple` goes to `CreateMissingOnlyPopup`. The enum now names these `Full` and `MissingOnly`, so every reference needs the new name. That covers the switch, the market check, and the two `CreatePopup` calls in the full-content path plus the one in the missing-only path. Because it is a pure rename, each old value maps one-to-one onto the new one, and the expansion check keeps its meaning.

The ad hooks follow the same pattern. `Expand_watch`, `Clean_watch` and `Storage_watch` on `Game.GameAdsComponent.AdUse` now appear as `ToolExpansionArea`, `ClearingTool` and `ToolIncreaseStorage`. I keep the selection logic exactly as it is: EXPAND first, then CLEANING versus storage. I also keep the level check against `WatchAdsLevel` and the debug toggle. The risk here is a crossed mapping, not a compile error, so I map each value carefully.

The tweens are the more invasive part. Both the close fade and the slide-in currently build a `Properties` chain of `Property<float>` setter lambdas and pass it to `TweenProperties` with named arguments. `TweenProperties` now takes a plain object describing the end values. I will pass an anonymous object: `Alpha = 0.01f` for the close fade, and `Alpha = 1.0f, X = startX` for the entrance. The 0.0f value argument, the quartic easings, the 450 ms duration and `OnComplete = ClosePopup` stay as they are. This matters because the comment says the closing arguments are read only after the fade finishes. I could have wrapped the old builder in a local helper instead, but the engine now expects the object form. The same shape in other popups keeps things consistent.

The remaining fixes are mechanical. `AnchorReference.parent` becomes `AnchorReference.Parent`. `Colorize.Tint` is now reached through `UserInterface.Utilities.Colorize`, as it is in the other menus being updated alongside this one. The `Offer` constructor takes a fourth argument; the preview is built with no credential, so I pass `null`. `FancyButtonAnimated.StartFocusAnimation` now takes a flag, and I pass `true`. `FullWidthAdaptableBaseWindow.Create` is now generic. `AntiSpillType.Both` is no longer available, and I use `None`, which may change how long descriptions fit. That is worth checking visually with a long localized string.

On imports, I drop Crafting, InSeasonChallenge, Factories, Tweener, Avatar, Garage.Engine and the InSeasonChallenge popups. I swap `Ixtarex.Engine.Math` for `Ixtarex.Engine` and add `Ixtarex.Engine.UI.Controls`. `MarketSlotViewsStates` moves from a `using static` to a normal `using`, which probably means it is now a namespace rather than a class. The code still names `Menus.Market.MarketSlotViewsStates.OfferPreview` fully, so that should resolve either way, but I will confirm it. I will also check the other callers of these renamed enums across the project.

A test should confirm that a market-reason resolve with the full menu type still lands in the EXPAND section, and that the full and missing-only menu types still reach their respective builders. It should also pin down that each section triggers the right `AdUse` value for both `AdAvailable` and `IncentiveAdPlay`. Finally, it should check that closing still fades to 0.01 alpha before `ClosePopup` runs.